Chart group classes store their series in a list typed as MvxColor, a name that says nothing about what the list holds and reads like a colour type. Anyone maintaining the XLSX chart reading and writing code gets misled. The series lists should carry a type name that plainly says they are chart series lists, with no change in behaviour.

PowFixture, the radar-style group, keeps its series in a field typed MvxColor<RawConnection>. It creates that list lazily when the first series arrives and calls WithModel on it, and it exposes the same field through a ref alias with an unclear name. Other chart groups do the same with other element types: TcpAuthRequest, MethodFactory, and SourceObject. The readers and writers in FlexCel.XlsAdapter also take MvxColor<...> parameters. The type is really a generic series list, so the misleading name is the whole problem. I'll use TXlsxChartSeriesList<T>, which follows the existing TXlsx naming.

Nothing behavioural should move. The lazy creation stays, so a group with no series still keeps a null list, and the data == null early returns in the writers still apply. Every field, ref alias, constructor call and method signature that mentions the old type has to switch together, including those in files I'm not touching here, or the build breaks. A round-trip test on a chart without series and one with several series would confirm the output is unchanged.